The tests for the email scheduler service keep a single path that points deep inside the fake home directory where Mono's registry lives. When they launch the service, they work out HOME by climbing six levels back up from that path. The climb is easy to get wrong and breaks silently whenever the registry path changes depth. The tests should set up the temporary home directly and derive the registry key folders from it, with behaviour unchanged.

Today the fixture holds one field, `settings`. It joins the temp directory, a random file name and the Mono registry path ".mono/registry/CurrentUser/software/syteria/es settings". `SetKey` and `Value` build paths under it. The process launcher then recovers HOME with `Path.GetFullPath(Path.Combine(settings, "../../../../../.."))`. Those six "..". segments have to match the six directory segments after the random name exactly, and nothing ties the two together. If anyone adds or removes a level in the registry path, HOME ends up pointing at the wrong place. Mono then reads a registry that the test never wrote, and the failures give no hint why.

I'd rather make the home directory the root field and derive the registry folders downward from it than keep deriving upward. So `home` becomes the temp path plus a random name, and a small helper `KeyFolder(subkey)` joins home, the registry path and the subkey. `SetKey` uses `KeyFolder(subkey)`, `Value` reads values.xml from `KeyFolder("")`, and HOME is simply `home`. Passing an empty subkey to `Path.Combine` gives back the settings folder itself, so `Value` still reads the same file. Each test instance still gets its own random directory, because the field initializer runs per instance. The existing tests pin the behaviour down: they should pass unchanged, since HOME and every key path resolve to the same locations as before.